Applying a general discount can leave Importe and Total on the detail rows out of step with the Descuentos value saved on the same rows. After a general discount, each row's Importe and Total should always equal SubImporte minus its stored Descuentos, so invoice totals stay consistent.

Today the general discount runs one UPDATE on D. It sets Descuentos to the Descuentos string and then pastes that same string textually after "D.SubImporte - " for Importe and Total, followed by Renglones. Descuentos is probably an SQL expression rather than a bare number. If it contains an addition or a subtraction, the pasted text binds with the leading minus differently than it does when stored on its own, so Importe and Total can differ from SubImporte minus the saved discount. And because every SET in a single UPDATE reads the pre-update row, I cannot simply reference D.Descuentos in that same statement. The new value would not be visible yet.

Wrapping the pasted text in parentheses would fix the precedence. It still evaluates the expression twice, though, and keeps two copies that could diverge. I would rather run two statements in one call. The first sets Descuentos with Renglones. The second sets Importe and Total from D.SubImporte - D.Descuentos, also with Renglones. The stored column then becomes the single source. Renglones must be appended to both statements so they touch the same rows, and I still need to check that RegistroModificado accepts a batch separated by semicolons. A test should use a compound discount expression and assert that Importe and Total equal SubImporte minus Descuentos on every affected row.